On the order returns form, the First, Previous, Next and Last buttons look up the neighbouring record through the object-export business layer, not through the returns form's own one. Stepping through records should move only between returns documents, in their own order. The pick-lists are also fed from separate per-entity business objects: the object combo fills with the generic object list and the import combo asks a separate import layer. All of these should come from the logic that owns returns, so the form shows the objects and imports that fit a return and behaves the same way everywhere.

Today the form talks to several business objects. The four navigation cases call bObjectExp.getIDItem with the current txtIDSort value and a direction code: 0 first, 1 previous, 2 next, 3 last. So the order they walk is the object-export one, not the returns one. The import combo is filled from bImport.getListImport(cboObject.Value, txtSID.Text), and the object combo is rebound to bObject.getListObject both after a new object is added and on the plain refresh. Every step that moves, or picks what a return refers to, asks a layer that does not know about returns.

I want every one of these calls to go through the form's own business object, b. getIDItem and getListImport then answer in terms of returns. I'll also route both object-combo bindings through one LoadObject() helper, so the list is built in a single place, probably narrowed to the objects a return can name. The other option is to keep the separate bObject, bImport and bObjectExp instances and only fix the navigation call. But that leaves the lists on their generic sources and keeps three dependencies that no longer serve a purpose. I still need to check that b really exposes getIDItem and getListImport with the same signatures, and that nothing else in the file still uses the old instances before I drop them.

The rest stays as it is. fcboOject is still set to True before rebinding, so cboObject_InitializeLayout hides and resizes the columns again. After a new object is added, cboObject.Value = iID still selects it, which only works if LoadObject returns that new row. txtIDSort must still hold a number. An empty strID still leaves the current record alone. Tests should pin down that Next and Previous from a returns record land on the neighbouring returns record, that Last and First reach the ends, and that at either end nothing changes. They should also check that the import list follows the selected object and txtSID, and that a newly added object shows up and is selected.